A view table record's thumbnail can be set but never read back, so tools that inspect drawings cannot get a saved view's preview image. Reading the thumbnail should return the bitmap, or null when the view has none, so extraction can report it.

Today the marshaling helpers go only one way. BitmapToBitmapInfo turns a managed bitmap into a device-independent bitmap block for the native setter, and nothing turns such a block back into a System.Drawing.Bitmap. The ViewTableRecord.Thumbnail property has only a setter, so I need the inverse conversion for the getter. I will assume the bytes follow the layout BitmapToBitmapInfo writes: width at offset 4, height at offset 8, a 40-byte header, then 32-bit pixels stored bottom-up. On that basis I flip rows with height - 1 - y and build each pixel with Color.FromArgb.

SetPixel is slow, but it is the simplest correct approach for small thumbnails. Locking the bits would also work, but it adds stride and format handling that these images don't seem to need. The getter returns null when the native call gives no bytes. I should still check whether a negative (top-down) height can ever reach this helper, because this code does not handle one. A test should round-trip a bitmap with an asymmetric pattern through the setter and getter and confirm the orientation and colours survive.